Several editor problems show up together. Opening screen "Form1" can show "Form12" or "Form10" instead, because lookup matches part of the title. Adding a second memory or device variable table hangs the editor instead of naming it 内存变量2 or 设备变量2. Editing device properties with no screen open fails. All three block ordinary project work, so screens must open by exact name, extra tables must get numbered names, and device edits must work with no screen.

The screen lookup loops over editFormList and takes the first form whose Text contains sFormname. ShowForm already compares the title for equality, so the two disagree. Once "Form1" is deleted and created again, it sits after "Form10" in the list, and opening Form1 shows Form10. I'll use the same full-title equality as ShowForm rather than keeping Contains and tuning the list order. The device-window lookup elsewhere has the same Contains bug and gets the same fix. The name generators for new tables are worse. Inside the while loop that calls FindDeviceDocument, they bump i but set str back to the same literal, so a taken name loops forever. I'll append i so the names go 内存变量2, 内存变量3, and so on, the same way for 设备变量.

In the property-changed handler, the code reads this.frmedit.drawArea even for a device edit, and frmedit is null when no screen is open. I'll return early at that point when frmedit is null. Tests should add a second table of each kind and expect the numbered name. They should also recreate Form1 after creating Form10, open it, and check the active screen's title is Form1.